The driving-regime comparison report is only exercised in the tests for accelerations. The other comparison types, consumption and braking/decelerations, have no coverage. That includes consumption on a day with no global report. A regression in those branches would go unnoticed. Extend the report tests so that these comparison kinds are checked and produce their expected table headings.

The existing test opens the driving-regime report and picks B-01-ABC as the reference car. It checks the cumulated acceleration table written to accel.html, including the header row and a percentage cell. It never switches the "tipcomparatie" combo to anything else, so the consumption and deceleration paths behind the same button are untested. The consumption branch probably depends on global report data, so a day without such data is an interesting edge case. I want to confirm that it still produces a table rather than failing.

I'll add a second pass through the same regimDeMersToolStripMenuItem dialog inside the existing test instead of a new test. This reuses its fixture data and the Temp("accel.html") helper. I'll set both date pickers to 2024-05-14, check the car at index 1 in regim_cars, and set the reference car. Then I choose "Consum", click xpButton10, and assert the consumption table title. Next I switch the combo to index 2, which I expect to be the deceleration comparison and should verify. I click again and assert the deceleration title. Pinning only the bold titles keeps the assertions robust while still proving each branch runs and names the reference car.